The list-toggling script stores fixed list positions in throwaway integer locals, `y` and `y2`, before writing them to `listPos.y`. This adds noise and hides the intent. The positions (10 when hidden, 0 when shown) should be written directly, with no change in behaviour.

Right now, when the button initialises, homeListOya hides its overbtn renderer. It then sets a local `int y = 10`, copies listObj's localPosition, assigns `listPos.y = y` and writes the position back. The selection branch does the same with `int y2 = 0`. Neither local is used anywhere else. The comment above the first block already documents 10 as hidden and 0 as shown, so the named temporaries add nothing.

I will assign the literals straight to `listPos.y`. The copy-modify-assign of localPosition has to stay, because Vector3 is a struct and that is how the value gets written back. I am doing the same tmp-variable cleanup in listBtns, GC and player at the same time. A test should only confirm that listObj still starts at local y 10 and moves to y 0 when this list is chosen. The other axes, the renderer toggles and the saved list number for cameraJShome should stay untouched.